Every place that gets the ERP database casts the result of TContextDatabases.GetDatabase("DBERP") to TDatabase. That cast is no longer needed, and it clutters the code. Remove these casts across the CableSalesQuote pages without changing what the pages do.

In this file, two methods get the database with TDatabase DBERP = (TDatabase)TContextDatabases.GetDatabase("DBERP"). One method reads BJCLID and XLXSJGBMX_JGBID. The other parses JGBL1. Each then builds a SqlBuilder on that database. Another page in BraraRia.CableSalesQuote repeats the same cast, in OnNewRecorder, in getMAXDH, and in a method that reads BJCLID. The cast only compiles cleanly without being needed if GetDatabase now returns TDatabase itself, or a type that converts to it implicitly. I should confirm the declared return type before I remove anything. If it still returns a base type, removing the cast breaks the build.

The fix is to drop the cast and leave the assignment as it is. I'll keep the local variable typed as TDatabase and not switch to var, so the type stays readable and the change stays small. The cast appears in several files, so I'll search the whole project for "(TDatabase)TContextDatabases" to catch the ones I haven't opened yet. Nothing changes at runtime. A clean build, plus opening one page that runs a SqlBuilder query, should be enough to confirm it.